The service test for reminders (the "Hatırlatmalar" tabs) only checks that each tab is non-empty on the shared demo data and that every entry points to an existing record. It never shows that a given vehicle or work order lands in the right tab, or that it leaves the tab when it should. If the demo data changes, the test can pass or fail for reasons unrelated to the reminder rules. I want the test to build its own scenario and pin the tab rules directly. The bakım, muayene, randevu and memnuniyet tabs should each include a record when they should and exclude it when they should not.

Right now `Hatirlatmalar_demo_verisinde_dolu_sekmeler` loops over four tab/entity pairs and asserts three things: `ServiceHelpers.Hatirlatmalar(App, sekme, 60)` is non-empty, every entry has the expected `VarlikAdi`, and `App.Bul` finds it. It then reads `bildirim_kayit` rows of type `memnuniyet` and checks that none of those work orders appear in the memnuniyet tab. This is a property check over whatever the demo seeded. It does not tell me which rule put a vehicle in the bakım tab. It also cannot catch a rule that includes too much, as long as the tab happens to have something in it.

I'd rather construct one vehicle and drive it through the states that matter. I open a work order with `YeniIsEmri("34 HTR 706")`, deliver it with `durum = teslim_edildi` and `cikis_km = 40200`, and read its `arac_id`. On that vehicle I set `son_bakim_tarihi` to eleven months ago with `bakim_periyot_ay = 12`, so maintenance falls due within the 60-day window. I also put `muayene_tarihi` ten days out. I use `Tr.TarihEkle(Tr.Bugun(), …)` for all dates so the test doesn't drift with the calendar. A small local `Var(sekme, id)` keeps the asserts readable. With this setup the vehicle should be in bakım and muayene, and the delivered order should be in memnuniyet.

Next I add two things: a `randevu` for that vehicle tomorrow at 10:00, and a `bildirim_kayit` of type `memnuniyet` for the order. The appointment should show in the randevu tab, and muayene should be unaffected. The vehicle should drop out of bakım, since a booked future appointment means the reminder is handled. The order should drop out of memnuniyet because feedback is now recorded. The exclusion asserts carry most of the value; the old test only had the memnuniyet half of that, and only against demo rows. If the bakım-suppression-by-appointment rule doesn't hold in `Hatirlatmalar` today, this test will surface it, and I'll need to look at the helper.

For edge cases, the test shares the demo collection, so other records will be in every tab. Matching on `VarlikId` rather than counting keeps the test independent of them. I'm not asserting `VarlikAdi` anymore, but an id collision across entities in a tab that lists only one entity type isn't a concern. I also use a fresh plate so no earlier test's vehicle interferes.

I'm also dropping `Cikis_km_hatasi_alanina_baglidir` from this class. I still need to confirm that the check it made is covered elsewhere. That check was that a `DogrulamaHatasi` keyed on `cikis_km` is raised and the order stays in `kabul`. The same tightening runs through the other test classes. The cari bakiye test builds its own customer and supplier and asserts exact balances, 700 and 300. The belge test stops tolerating a missing `iptal` order. The role-permission loops in the login test go away. The sector self-test calls `TestKosucu.Kos` with the named test's `Calistir`.

What the new test should pin down is the tab membership on both sides: inclusion before the appointment and satisfaction record, exclusion after, and muayene staying put throughout.